The two-step slide-in cell reveal duplicates the whole one-by-one reveal sequence of the fade-in reveal: starting, hiding cells, stepping through them, and clearing the controller's executing flag. Any fix to the shared sequencing has to be made twice. The slide-in should share that sequencing and differ only in how each cell appears.

GridCeilFadeIn drives the reveal in ItemsTweenStep1. It advances ceilIndex, activates the cell and finds its UIWidget. If there is one, it sets alpha to 0 and starts TweenAlpha; then, unless it is the last cell, it schedules the next step after ceilTweenInterval. GridCeilMoveTwoStepIn carries its own copy of StartTween, StartEffect, CeilCount, GetCeil, HideAllCeils and ItemsTweenStep1. The only real difference in that copy is the per-cell work: offsetting the position and running two TweenPosition steps.

I'll pull the per-cell work into a protected virtual ShowCeil(child, ceilWidget) that keeps today's fade. The slide-in then derives from GridCeilFadeIn, overrides ShowCeil to set up its positions, calls base.ShowCeil for the fade, and drops its copy of the sequencing. I prefer this to making the duplicated helpers protected, because it leaves a single stepping loop. ShowCeil is called only when the widget is non-null, as the inline code was, so the null case stays the same. I still need to check that the slide-in's old ordering and bExecuting handling match the fade-in's. A test should confirm that the fade-in alone still fades every cell, and that the slide-in still ends at its original positions with alpha 1.